The same user-facing and log texts are typed out again and again across the translator controllers and the helper repository. Examples are the "DALDAVELTranslator" log prefix, "Something went wrong!!" and "Configuration details are invalid !!". Because every copy is separate, the wording can drift between pages, and changing it means hunting down each copy. These messages should be defined once in a shared place and reused everywhere, so they stay consistent and can be edited in one spot.

In this controller, two catch blocks do the same thing. Each logs the string literal "DALDAVELTranslator" joined directly to the exception message, the inner exception message and the stack trace. Each then sets ViewData["Error"] to the exception message. If that message is empty, it falls back to the literal "Something went wrong!! Please Contact with your System Administrator". Identical literals appear in the other controllers, and variants of them appear in the helper repository, so the cause is plain duplication. I am moving the log prefix and the generic error text into a shared constants class in a DALDAVEL.Constants namespace, and this file needs a using for it. I prefer that to a resource file or a helper that builds the whole message, because each call site keeps its own composition. The controllers append "Please Contact with your System Administrator", while the helper appends " :  " and response content, and I am not reworking that logic here.

The main edge case is spacing. The old fallback had two spaces after "!!", so the common message's value determines whether the rendered text still reads the same. I still need to check how the constant ends. The log prefix here has no separator, and I leave that as it is. Tests should pin that ViewData["Error"] equals ex.Message when the message is non-empty. They should also pin the exact fallback text when it is empty, and that the log line begins with the translator prefix.